Merging two residents through Residents › Merge Accounts does not work as it should: with two residents who clearly share a site, the merge is probably refused as if they were in different facilities. It should go through, leaving the target resident holding both balances and the start account at zero. No test drives this flow from start to finish, so the fault went unnoticed. I want it fixed, and I want an end-to-end test on a fresh site. The test should create both residents on the resident screen, pick them in the merge dialog and check both balances afterwards.

In frmResidentMerge, the same-facility check loads residents with DBFindByRestriction and then looks up both account IDs in that list. The call passes FinancialEntity.EntityGroupEnum.Resident as its value, but the search kind is FinancialEntityList.DBFindEnum.EntityName. That most likely makes it search names for the group value, so the list probably comes back without the two accounts and the form treats them as belonging to different facilities. The search kind should be EntityGroup, which matches the value being passed. I still need to confirm that no other caller depends on the current behaviour.

For the test, I want it to build its own data instead of relying on existing residents. ResidentScreenTests.OnANewSite gives me a fresh site. On it I open the resident screen with ResidentBillingScreenTests.OpenResidentScreen and create two residents. For each one I type a new random ID beginning with "7" into UcAccountFind1, run FindResident under Window.Watch, and fill in a first name, a last name and nmIntakeAmount, using 1000 and then 500. Then I click cmdSave. After each save I keep Screen.Inmate. When both exist I close the screen and open "Merge Accounts" from the menu.

The dialog needs care. It is modal, so I handle it through Window.OnDialog. Other forms go to ReportScreenTests.Record(Seen) so I can check later that no MessageBoxForm appeared. For frmResidentMerge itself, I set a Chosen flag the first time and queue the work with BeginInvoke, so the dialog is shown before I touch it. In the queued work I fill ucStartAccount and then ucTargetAccount. Each box has to be focused first, because entering a box clears it, and only then do I type the ID and call FindResident. The find box hands the account on through a 10 ms timer, so I wait 300 ms after focusing and again after finding, and only then click cmdSave. A successful merge should close the dialog by itself. On later callbacks I keep the dialog open while Waited is below 40, so a merge that stalls gets closed instead of hanging the run; the comment puts that at 6 s.

The waits inside the dialog need a plain pump loop. Pump already contains one, but Pump wraps it in Window.Watch, and I am already inside a watched dialog callback, so nesting another watch there is probably wrong. I will move the DoEvents-and-sleep loop into a shared Pause helper and have Pump call Window.Watch with Pause. That way both paths use one loop.

The merge also tries to print a receipt, and that fails here because there is no printer. It probably leaves frmMsgPopup windows open. In the Finally block I close every open frmMsgPopup before closing the window, so later tests start clean. I should not assert against that print failure. My check on MessageBoxForm only covers message boxes, so a merge refusal shown in a message box would still fail the test.

The test then checks four things. Chosen must be true, so the dialog really appeared. No MessageBoxForm may have been recorded. Made(0).GetPrimaryAccountBalance on OpenSite.Bank.BankAccountID must be 0, and Made(1) must hold 1500. That ties the test to the result users care about, both balances ending on the target, rather than to how the facility check works inside.